The roof element refreshes its tree and boughs after geometry rebuilds, transforms and direct chimney value changes by passing the undo mode `None`. That value is ambiguous and probably being retired. These internal refreshes must keep leaving no undo entries, and each call should say so explicitly.

Right now the roof element calls UpdateTree or UpdateBough with Document.UndoMode.None in four places. One is after ConstructSolidGeometryEx(true, false), using update data built for TreeMutationReason.Transformed. Another is at the end of a method that refreshes the whole tree with `this`. The third is in the handler for direct, non-reactive chimney value changes. The last is an else branch that updates only this bough. None of these refreshes is a user action. They are follow-ups to a change that is already recorded or that should not be recorded at all, so they must not add undo history of their own. The name `None` does not say that clearly. I want the value that explicitly disables undo, eDisableUndo.

I am not picking a mode that appends to the previous entry or records a new one. Doing so would change how many undo steps a transform or chimney edit takes. The reactive-change guard and the argument flags (false, true, false) stay as they are. A test should transform a roof and change a chimney value directly. It should check that the geometry updates and that the refresh adds no undo entry. Other call sites of `None` across the project probably need the same treatment.